The scene the test player builds is missing pieces that the game scripts expect. Taps on full-screen popups such as the overlay, shop and world map are not known to block the world buttons behind them. The collect popup has no description object. The tap effect never switches itself off after playing. The built scene should match the game closely enough for these behaviours to be exercised.

The builder already creates the popups, places them and wires graphic fields like the setting popup's labels and the shop's booth offset. But `EventSystem.HostCovers` is never filled. Probably nothing then tells the event system that a tap landing on the overlay, shop popup or world map must not fall through to a world button. I will clear the list first and then add those three popup objects. The clear matters because the list is a static collection, so a rebuild would otherwise stack duplicates. The collect popup's `description` field is also unset, so I will give it a child object that starts inactive. That fits a part that is only shown sometimes.

The tap effect already has `DisableSelf` on it. Its clip, though, carries no event, so nothing calls "Disable". I will take the named "Tap" clip and add an animation event for "Disable" at 0.5 seconds. Then I will put it on an `Animation` component, so the effect turns off at the clip's end rather than staying lit. I still need to check that `DisableSelf` really exposes a method with that name. A test should pin down three things. After a tap the effect object goes inactive. A tap on an open shop popup triggers no world button. The collect popup's description begins hidden.